In the player movement script, the camera auto-turn logic in the fixed update keeps its working values in two private fields with generic "helper" names: one for a vector and one for a float. Reading that block, it is hard to tell that one holds the camera's forward direction flattened onto the ground plane and the other holds the yaw the camera is being steered toward. Give these two fields names that say what they hold, and keep the nearby comments consistent with them. Camera and player behaviour must stay exactly as it is now.

The auto-turn block in FixedUpdate works like this. It stores the raw absolute difference between the camera rig's euler y and the player's euler y in dereceFarki. It copies the camera rig's current yaw into yardimciFloat. It builds yardimciVektor from the camera's forward x and z with y set to zero, and measures Vector3.Angle between that and the player's forward. Then, only while oyuncuMekanikleriUI.speed is not zero, it nudges yardimciFloat up or down by Time.fixedDeltaTime times kameraOtomatikDonmeHizi, or by 1.5 times that in the else branches. Finally it Slerps the rig's eulerAngles toward a vector that keeps x and z and uses yardimciFloat as y.

The trouble is only readability. Both names mean "helper", so every line in this long, deeply nested block makes the reader work out again what the value is. The float is the target yaw for the camera in this step, so a name along the lines of "target camera angle" fits. The vector is the camera direction projected onto the horizontal plane, so something like "camera direction, horizontal" fits. I'll keep the Turkish naming style the rest of the class uses.

The class also has other generic fields, for example the public YardimciVektor5. I'm leaving those alone on purpose. Public fields on a MonoBehaviour are serialized, so renaming one without a FormerlySerializedAs attribute would probably drop whatever values are set in scenes and prefabs. The two fields I'm renaming are private and carry no serialization attribute in their declarations, so changing their names should not touch any saved data. Both are reset at the start of the block every fixed step anyway, so nothing depends on a value kept from one step to the next.

Every use has to change together, or the class won't compile. That means the declarations, the assignment of the camera yaw, the flattened forward vector and the Vector3.Angle call, the eight increment and decrement sites across the four direction branches, and the Slerp target. One comment refers to yardimciFloat by name, the one explaining that the Slerp changes nothing while the player stands still, so it needs the new name too. Since the fields are private, nothing outside the class can use them. I still need to search the rest of the class for any other reads I haven't accounted for.

I'm keeping this step purely a rename. The existing comments already point out odd behaviour: the raw euler difference wraps so that 350 and 10 give 340, Vector3.Angle never goes above 180 so the 1.5x branches are never reached, and Time.deltaTime is used inside FixedUpdate. Those are real issues, but they belong in separate changes where any behaviour difference can be judged on its own. Mixing them in here would make a rename hard to verify.

Checking it is simple. The project must compile with no leftover references to the old names, and the camera must act the same as before. While the player moves, the rig should ease toward the player's facing at the same rate as now. While the player stands still, the camera yaw should not drift. The flag kameraOyuncununArkasinaGecsinMi should still clear when dereceFarki drops below 5 or the touchpad helper button is held. A quick play session comparing camera turning before and after covers this.